The folder panel in the sync view has drifted from the models it draws. Any cloud copy with a status line for a folder shows up as a red problem line, even when that line is only informational. The folder status text turns red for the wrong health state. A trial folder's on-demand line is hidden in the wrong mode. The people filter chips offer the old choices. The drive folder list is built from the raw tree instead of the rows the source already prepares. The panel should follow the current health, filter and on-demand states so that red means a real error.

The people block builds `me` from the cloud copies. It keeps every copy whose `CloudCopyText.FolderStatusLine` result has a line (`HasLine`) and draws each one in `DRed`. That result can now tell me whether its line is an error. It exposes `Error` and `Line` in place of `HasLine` and `Text`. So I filter on `Error` with a non-empty `Line`. Only real failures become red problem lines, and ordinary copies stop looking broken. The top signature has to use `Line` too. The string for each cloud row already includes the whole status-line value, so any change to the error flag still rebuilds the block. I leave that part as it is.

Several enum checks in this view still use old names. The folder status text under a row goes red when `row.Health == FolderHealth.Other`. The intended meaning is "this folder has a problem", and the health model now calls that `Problem`. The row renderer elsewhere in the view makes the same switch from `Unhealthy` to `Problem`, so red text means the same state everywhere. The filter chips list `HaveFiles`, `PartialFiles` and `RemovingFiles`. The people filter is now `All`, `HasIt`, `DoesNotHaveIt` and `Offline`. I switch the chip loop to those values. `FloSyncFolderPeople.FilterText` and `chipKey` probably still work, but I need to check that `FilterText` has a label for each new value.

The on-demand line for a trial folder is guarded by `Mode: not OnDemandMode.Remote`. That is the wrong exclusion. The line should appear whenever on-demand is active at all, so the check becomes `not OnDemandMode.Off`. `OnDemandLine` then has to produce sensible text for every mode except off. I should check it, because it may have been written assuming `Remote` never reaches it.

`DriveFolders` works like this today. It uses the override first. If there is none, it calls `ListTree()`, which is the access tree override or the source's `DriveTree`, and passes that to `DriveFolderTree.Folders`. If that is missing too, it falls back to `FolderAccessTick.VisibleFolders` with two empty lists. The source can now hand back its own drive rows, so rebuilding them from the tree duplicates that logic and can drift from it. The new order is: the delegate override, then the access tree override a test supplies, then `_source?.DriveFolders()`, then an empty list. Only the test tree path builds rows here, through `DriveFolderRows.Build(t.Children(""), _ => false, AccessFolderList())`. It reads the tree's first level and matches it against the access list. I still need to check what the `_ => false` predicate controls in `Build`, so that test trees don't silently lose a row kind. `ListTree()` keeps its current definition.

The sibling edits move other names in the same way. These include `FolderHealth.UpToDate`, `Paused` and `NotChecked`, and `DriveFolderKind.FloSync` and `Resilio`. They also include `HealthSeverity.Error`, `PhoneReadStatus.NotSetUp`, `AccessTargetKind.Phone`, and `ResilioRemoveState.Removed` and `Problem`. The file listing signature also drops `Verified` and `Job`. The whole view has to compile against the new models together.

Tests should check four things. A cloud copy whose status line is not an error adds no red problem line, and one with an error and text adds exactly one. A folder with `Problem` health shows red status text and any other health shows grey. A trial folder shows the on-demand line in every mode except `Off`. With no overrides and no source, the folder list is empty. With an access tree override, the rows come from that tree's first level. With neither override, the rows come from the source's own drive rows.